The document editor crashes when the height (alt) or width (ample) field is left empty or is cleared. The price lookup and the size check then fail with a null reference error. An empty field should count the same as an unparseable one: no crash, the warning icon appears next to that field, and the price is cleared.

In BuscarPreu, ComprovarMides and the later else-branch that shows ImgExAmple and ImgExAlt, the code calls TxtAlt.Value.ToString() and TxtAmple.Value.ToString() and passes the result to Decimal.TryParse. When a numeric field is empty, Value is probably null, so ToString() throws before TryParse can report failure. BuscarPreu even checks TxtAlt.Value != null, but only inside the block that has already dereferenced it. Convert.ToString(object) returns an empty string for null. TryParse then returns false, and control falls through to the existing failure path. That path sets the warning icons and resets TxtPreu to zero. I prefer this to wrapping each call in a null check or try/catch. It keeps the conditions as they are, and "empty" and "bad text" go through one route.

Inside the success branches, decimal.Parse(TxtAlt.Value.ToString()) and the matching call for ample still use ToString(). They only run after both TryParse calls have succeeded, so Value cannot be null there, and I leave them alone. A test should clear each field in turn, with the other set to a valid number. It should check that no exception is thrown, that only the matching warning icon appears, and that the price becomes zero. It should also check that valid values still produce a price.